In BunBunDrag, the debris-spawning code holds the spawned bullet in a variable called just `b`. A one-letter name makes the setup that follows harder to follow. The sibling BunBunHits script is getting a similar readability cleanup. The variable should say what it holds, and behaviour must stay exactly the same.

When `debrisCD` runs out, the current code picks either `spikyPrefab` or `debrisPrefab` and spawns it with `BattleDR.NewBullet` 250 units right of the active board, at a random vertical offset between -70 and 70. It casts the result to `MoveAhead` and stores it in `b`. Then it sets `rotation` to -10, scales it by 0.8, and gives it a leftward `speed` between 1 and 1.5. The only problem is the name `b`. I'm renaming it to `debris`, which fits the prefab and cooldown names. I'm not using `bullet`, because the scene may be the spiky variant and `debris` reads better next to `debrisCD`. The same pass in BunBunHits renames `h` to `horizontal`.

The variable is local to this block, so nothing outside needs to change. I still have to check that no other `debris` is already in scope there, since that would be a compile error. Behaviour doesn't change, so no new test is needed. A quick play of the hard variant should confirm that debris and spiky pieces still spawn and drift left as before.